The layout-page test imports its parts the way a user would. It writes an xlsx, then drives the real open-file dialog by typing the path into the dialog's file-name box and pressing Open. That makes the test depend on how the runtime's open dialog is built, not on the layout logic it is meant to check.

The layout test should load its parts straight into the page, in the same state a table import leaves behind. The xlsx round-trip test should still cover rows whose thickness and quantity cells are blank.

Today the layout test `LayoutPage_TableParts_OneFileOrOneFilePerBoard` calls a `LoadTable` helper. It writes `parts.xlsx` with `XlsxLite.Write`, sets `run.Pick` and calls `LayLoadTable`. The test harness's timer closer watches open forms. When it finds a form with a `ComboBox` whose style is `DropDown`, it puts `Pick` into that combo and clicks the form's `AcceptButton`. That is a guess about the internals of the mono open-file dialog. It is the only reason `FormRun` has `Pick` and the `System.Linq` import. The layout assertions themselves are about splitting into files, the utilisation figure, tool-path offsets and the "won't fit" prompt. None of them care how the file was picked.

So I want the test to skip the dialog and the xlsx file. It should put the parts into the page directly. After reading a table, `LayLoadTable` swaps the contents of `_layParts`, sets the per-pass depth from the board thickness, and refreshes the source label and result card. I will reproduce those steps with the test's reflection helpers. The new helper gets `_layParts` as a `List<PartItem>`, clears it, adds the given parts, then calls `LayStepFromParts` and `UpdateLaySrc`. I still need to check that `LayLoadTable` does nothing else after parsing that later assertions depend on. One thing to check is whether it also refreshes `_lblLayoutInfo` through a separate call. Another is whether `UpdateLaySrc` alone writes text that starts with "已导入 3 种零件，共 5 件". If the result card is refreshed somewhere else, the helper has to call that too.

I could keep the dialog path and harden the combo lookup, but it would still be fragile. I could also make the file dialog injectable in `MainForm`, but that changes production code just for tests. Filling the list directly keeps the form untouched. A small `Part(name, w, h, qty)` factory sets `Thick = 18`, so each call stays one line.

The old rows leaned on a default: a missing thickness or quantity counts as 18 and 1. The "抽屉" and "太大" rows had only three cells. With direct parts, those rows now pass quantity 1 and thickness 18 explicitly, so the counts stay the same: 3 + 1 + 1 = 5, and then the big parts. The side effect is that the layout test no longer exercises the blank-cell defaulting in `LayLoadTable`. In the xlsx round-trip test I will change the second row to "抽屉 <A&B>" with a width and height but blank thickness and quantity. That still checks that trailing empty cells are padded to the header width and that the name's special characters survive. I will reword the comment so it says why this matters: `LayLoadTable` needs at least four columns and treats the blanks as 18 and 1. The round trip itself does not prove the default, so that stays a known gap and I won't claim otherwise.

In `FormRun` I will remove `Pick`, its comment, and the branch in the closer loop that filled the dialog. I will drop `using System.Linq` if nothing else in that file uses it. Now every other open form is just recorded in `Titles` and `Texts`. No open dialog should appear during the layout test any more, so the expected titles "排版完成", "排版完成", "排版" and the three output files should still hold.

The test should still pin these things down:
- the single-file case, with the `G1X7.000Y7.000` start;
- the two-board case, with "需要 2 张板" and one file per board without `M00`;
- the oversize part adding a "排版" prompt without adding a file.

The round-trip test should pin that blank trailing cells come back as empty strings padded to the header count.